The grid painting code sets up the text style for each region through a method on the paint state that is named just `a`. This applies to the data cells, the row headers and the column headers. At each call site the name tells a reader nothing about what happens: which highlight type applies, which text and alternate colors are used, and how text is aligned. That makes the painting paths hard to follow and review. The method needs a descriptive name so these calls read clearly, with no change in behavior.

Today the painting routines call `state.a(...)` before drawing each region. The caller passes a `HighlightType`, a text color, an alternate color and a `StringAlignment`. Column labels use Near or Far depending on `ambient.RightToLeft`, and pass `TextColorDataAlternate` only when the interlacing is horizontal. Row labels use `TextColorHeader` with centered text and no alternate color. The data cells use `HighlightType.SeriesPoint`, Far alignment, and the alternate color whenever interlacing is not `None`. The method itself disposes the cached texts, stores the highlight type, and then branches on `isMonochrome`. All it does is configure text styling, so I'll rename it to `SetTextStyle`. A name like `Configure` or `Reset` would hide what the parameters mean.

This is a pure rename. The signature and its `internal` access stay the same, and every argument at the three call sites stays exactly as it is. Because of that, the highlight type choice based on `isVertical`, the colors and the alignments all behave as before. I need to update the declaration in the nested state class and all three callers here. I should also search the project for any other callers of `a` on this state type, since a missed one would simply fail to compile. No new behavior is added, so the existing rendering tests or a visual check of the grid are enough. A test should confirm that the header, label and cell styling, including the alternate-row colors, render as before.